Today the QuickBooks Online sign-in generates a random state for the address, but nothing keeps it. The callback accepts any code it receives. The callback should only finish a sign-in that this same browser started, and should refuse a returned state it never handed out.

GetAuthURL builds the OAuth2 address with a fresh Guid as state and then forgets it. The callback page reads state from the query string but only checks that code is non-empty before it takes the realmId and carries on. So the state is never compared with anything. I need the value to survive from the start of the sign-in to the callback, tied to this visitor. HttpRuntime.Cache is shared by the whole application, so it can't tell browsers apart. The session probably isn't dependable across the round trip to Intuit, and the test gives each request a new session. A cookie fits: GetAuthURL already receives the HttpContext. I'll generate the state once, set it as an HttpOnly cookie "QBO.state", and put the same value in the address.

The callback then requires a non-empty state that equals Request.Cookies["QBO.state"]?.Value. The non-empty check matters, because a missing cookie and a missing state would otherwise compare equal as null. The test should pin down two things. A state that browser wasn't given yields "INVALID! TRY AGAIN" and leaves HttpRuntime.Cache["QBO.code"] unset. The browser's own state reaches the closing "window.close();" response.